The helper that runs a continuation after a screen message's first Hidden event only accepts an asynchronous continuation and returns nothing. Callers with purely synchronous work must return a completed task by hand, and cannot register the continuation inline while building or passing the message. Both uses should be simpler.

AfterHidden today takes a Func<T, Task> and returns void. It subscribes a handler to message.Hidden, and per its doc comment that handler removes itself before running, so the continuation fires on the first Hidden event only. Callers that only clear a field or set state still have to write "return Task.CompletedTask". One caller in ReferenceLayerSettingsViewModel even returns ValueTask.CompletedTask, which does not fit Func<T, Task>, so that call needs to return Task.CompletedTask. I make the method return the message, typed as T, so a caller can attach the continuation and keep using or passing the same instance. I also add an Action<T> overload.

The overload wraps the action in a Func that calls it and returns Task.CompletedTask. It delegates to the async form instead of duplicating the subscription, so the one-shot removal stays in one place. For a lambda that returns a Task, C# should still pick the Func overload. A method group might be ambiguous, so that probably needs a look.

Tests should check that the same instance comes back from both overloads, and that a synchronous continuation runs once, on the first Hidden event only.